The FamilyHistory save method takes its detail set under the name medicalHistData, which is borrowed from another class. The names in this layer no longer match what they hold. It should be renamed after the family history data it receives, so readers aren't misled about which record flows through.

FamilyHistory.SaveMasterDetail takes a DataRow named familyHistRow and a DataSet named medicalHistData. It deletes and reinserts inside one transaction, then reads medicalHistData.Tables["memberTable"] and passes it to SaveMemberHistDetails. The set is the family history detail data, so the medical-history name is wrong. The facade wrappers are getting the same cleanup: product cash flow names become familyHistRow/familyHistData and histKey. This parameter should follow suit. I'm choosing familyHistData because it pairs with familyHistRow and matches the name the facade will use.

This is a pure rename. It has no effect on behaviour. The "memberTable" lookup stays the same, and so does the rollback when that table is missing. So does the MAX+1 ID rule. C# callers in this layer pass the argument by position, but I should still grep for any named-argument calls to be sure. No new test is needed. Existing save tests should still pass, including the missing-memberTable rollback path.